The test reset comment about clearing pending web calls and packs also claims that a call whose callback throws stays queued and blocks the rest. That note is probably stale or out of place, and it misleads readers. The comment should describe only what the reset does.

Between tests, the reset calls Engine.Reset(). It then clears, through reflection, newRoot's m_guiFiles, newWSDaemon's m_wwwCalls and StreamingDaemon's m_packs, and finally calls newWSDaemon.clearSession(). The comment above the last two clears adds a parenthetical about a web call whose callback throws staying in the queue and blocking the rest. That describes how newWSDaemon handles failures, not anything the reset does. I still need to check the daemon to confirm whether that queueing behaviour holds today. Either way, a test helper is the wrong place to state it, and if it has drifted it points readers toward a problem that may not exist.

I will trim the comment to say that the previous start's web calls and packs still waiting are cleared. The reflection clears, their order and the clearSession() call all stay the same, so test behaviour does not change. No new test is needed. The existing tests that rely on this reset should pass as before, which shows that nothing in the teardown shifted.